ReArrangefreeRectsWFP fails whenever it finds two adjacent free rectangles to merge. It removes the merged pair from the list while List<T>.ForEach is still walking it, so an InvalidOperationException is thrown. Floorplan-based runs that reach this step break. Merging free space should finish without error.

Right now the method nests f.ForEach inside f.ForEach and compares edges such as t.Frame.rect.xMax against p.Frame.rect.xMin. When a pair lines up, it builds mergedRect, calls f.Remove(p) and f.Remove(t) inside the loop body, and adds the result to newfreerects. List<T>.ForEach notices the list has changed and throws on the next step. That means at most one pair is handled before the exception escapes, and the comment there admits this. The simplest fix is to have both loops walk a snapshot from f.ToList(). Then f can be changed freely while the loops keep their own copies.

One edge case is that a rectangle already removed from f can still show up in a snapshot and be merged a second time. The inner snapshot is taken again for each t, so later t iterations no longer offer a removed p, but the outer snapshot still offers a removed p as a later t. Whether that matters for the merge logic still needs a look. The stale comment also has to be rewritten. A test should run a floorplan flow that reaches this merge path and confirm it finishes without throwing.